The text dump from `Player.Show()` lists the scene, open windows, visible labels, playing sounds and IMGUI. It says nothing about which controls the player can tap or type into. Anyone driving the game from this text has to guess at button, toggle and input names. The dump should name the active interactive controls so they can be targeted directly.

Right now Show() builds a list of lines. It walks the root objects in Engine.Objects that are active in hierarchy and adds each label from UI.Labels(go) under the object's name. It then adds a "playing:" line with the distinct clip names of AudioSources that are playing, and a "gui:" line when StandIn.Gui.Screen has entries. Labels tell me what text is on screen, but not which object to click. A label's object and its button's object can differ, so I need a separate view of the interactive objects.

I'll add a "controls:" line just before "playing:". It will hold the distinct names of all objects in Engine.Objects that are active in hierarchy and carry a UIButton, UIToggle, UIInput, UIProgressBar or UIPopupList. Like the sounds line, it is a flat comma-joined list, and it is printed even when empty, so the output stays predictable. Unlike the label loop, I'm not limiting it to root objects, because controls are usually nested. Distinct collapses objects that share a name, so two identically named buttons show once. I should update the summary comment too. A test should show that an active nested button appears, an inactive one does not, and the line is present with nothing after the colon when there are no controls.